When I'm logged into the Mineral plant, Manual operation does not show the plant's own liquid minerals controls. It should show the liquid minerals box, not the liquid feeding agitator box, so that operators work the right equipment. A test should keep it that way.

The enum member LM currently has its own value, 76. It is not tied to LIQUID_MINERALS, so the Manual operation screen probably does not treat the Mineral plant as a liquid minerals plant. The ManuelCC code, as its comment says, shows gbLM and the scale number for that plant type and hides the mill and agitator boxes. I'm making LM an alias of LIQUID_MINERALS, the same way Mill and LIQUID_MIX alias MILL. Mapping the plant name onto an existing type is better than adding checks for a new value in the screens. The same approach covers PC4, Operations and the mill entries for Taring of scale and Spjæld.

The test I'm adding here logs into "Mineral plant" and opens Manual operation through miManuelOperation_Click. It then reads manuelCC and checks two things: gbLM is visible and gbAgigatorSpeed is not. Checking both pins down that the mineral box replaces the liquid feeding box, not just that it appears next to it. Components also reloads the mineral silos under LM. I should probably confirm that separately.